The add-card navigation code uses billing-address status and payment-scenario names that no longer match how we talk about these flows. We now name each flow after the screen that opens card entry, such as account overview, payment schedule or dashboard, and name statuses as required, skip or still being worked out. Leaving the scenario out also silently becomes whatever value sits at zero, not a clear "no scenario". I want the add-card routing to use the new vocabulary and to have an explicit no-scenario default. Behaviour for existing callers must not change.

Right now the service routes on PaymentNavigationScenario and BillingAddressPageStatus using the old member names. Registration looks up the status with the signup token. Payments, Invoices, Booking, PersonalPayment, VirtualOffice and Membership read the InitiateAdditionScenario and ReactivationScenario flags before the lookup. Anything else falls to the default branch and returns ShouldNotShow without calling a service. NavigateToAddCardPage has both enum parameters defaulted with the C# default keyword. For the status, that is Unknown, and Unknown is what triggers the lookup. For the scenario, the default is whichever member holds zero. I need to check the top of the enum rather than assume which member that is. If it is a real flow, a caller who omits the argument is quietly treated as that flow.

The enums now carry aliases with the new names. The scenario aliases are RegistrationAddCard, AccountOverviewAddCard and the rest, plus an explicit None of -1. The status aliases are InProgress, Required and Skip, and they equal Unknown, ShouldShow and ShouldNotShow. Because each alias shares its old member's value, routing logic in this file does not change. I only move every comparison and case label to the new names, so the service reads in the current vocabulary.

I replace the case labels outright and do not list old and new names side by side. Aliases with equal values would be duplicate case labels, which do not compile. Keeping only the old names would leave the file in the language we are moving away from. Because the old members stay in the enums, callers elsewhere keep compiling. A value passed under either name lands in the same branch. One caller in the personal payments list now passes PAYMENTSCENARIO_DASHBOARD. Its naming is unclear, but it equals Payments and therefore AccountOverviewAddCard, so it still takes the account-side branch.

The one deliberate semantic change is the scenario default, which moves to None. None is -1 and matches no case, so it takes the default branch and returns Skip without any remote call. I am rewording the comment there, because None is now a declared member and not a value outside the enum. The status default becomes InProgress. That has the same value as Unknown, so omitting the status still triggers the lookup. Callers who already know the answer still pass Required or Skip to avoid a second call. The registration override stays the same: RegistrationAddCard always opens the billing address page. When the status is Skip, it adds CardTypeRequired so that page shows card type selection instead. The fallback in the lookup helper stays the same too. A failed call, missing data or a false IsBillingAddressInfoRequired gives Skip, so service errors never block card entry.

One edge case needs care. With aliased values, ToString and any logging or serialization of these enums may print either name. Anything that persists or compares the string form needs a look. I also need to find callers that relied on the implicit zero scenario. If zero is a real flow, they probably need to pass that scenario explicitly now, or they will stop hitting the lookup.

Tests should cover several paths. RegistrationAddCard with a Skip result should still route to the billing page with CardTypeRequired set. An account-side scenario with a Required result should route to the billing page without that flag. None or an omitted scenario should skip the service entirely and go to card entry. An explicit Required or Skip status should not call the lookup. A failed or null API response should resolve to Skip. One test should also pass an old member name and show it behaves the same as its alias.